In the guild raid ranking list, a guild element can lose its stored guild info when a refresh finds no rank entry. Tapping it then tries to visit a guild using missing data. The element should keep its last valid info, and visiting should do nothing harmlessly when there is none.

Right now UpdateDisplay assigns the result of GuildRaidRankManager.instance.GetGuildRankInfo straight into myGuildinfo and only then checks it for null. So a lookup that misses overwrites whatever guild info the element already had with null and returns early. After that, GoHome reads myGuildinfo.guild_idx without any check and throws a null reference. That can also happen if GoHome runs before any successful update at all.

I'll do the lookup into a local variable and assign it to the field only when it is non-null. A failed lookup then leaves the previous info and display alone instead of wiping them. That alone doesn't cover the never-populated case, so GoHome also gets an early return when myGuildinfo is null, and SendUnknownUserGuildVisit is skipped. Other methods in the class that read myGuildinfo probably need the same look. A test should check that a missing rank entry keeps the earlier guild_idx, and that GoHome on a fresh element sends nothing and doesn't throw.